The coroutine in NotificationXMLLoader that waits for the notification downloads is named LoadStoreXML, and the doc comment on currentNotificationAsset refers to that name too. The name suggests store data, which misleads anyone reading or calling it. It should be named for notifications.

NotificationXMLLoader creates wGlobal with a tick-count query string so the request is never served from cache. It then starts a coroutine that yields on wLocal and wGlobal. That coroutine is called LoadStoreXML, and the summary on currentNotificationAsset says it stays null until LoadStoreXML has finished. The name was probably carried over from a store loader. It hides what the coroutine does, so I am renaming it to LoadNotificationXML. I am changing the StartCoroutine call to match and updating the comment so it names the new method.

Changing only the comment would leave the misleading identifier in place, so a full rename is the better fix. The method is public, so other code may call LoadStoreXML or pass it to StartCoroutine by name. I still need to search the project for those call sites and for any string-based StartCoroutine("LoadStoreXML") calls, because the compiler would not catch the string form. Behaviour should not change. A check only needs to confirm that currentNotificationAsset is still filled in after the renamed coroutine runs.